Selecting a Kostengruppen file by name in the file combo box sometimes picks the wrong entry. When one file's name is a prefix of another's (for example "KG" and "KG 2018"), the wrong one can get selected. The selection should match the file's name exactly, ignoring case.

The selected-file property setter does nothing when the combo box is empty. If the value is null it selects index 0. Otherwise it asks comboBoxKgFiles.FindString for value.Bezeichnung. FindString returns the first item whose display text starts with that string, ignoring case. So if a longer name that shares the prefix comes earlier in the list, that entry wins over the one the caller meant. Switching to FindStringExact keeps the case-insensitive, first-match behaviour but requires the whole display text to equal the name. The no-match result is still -1, which clears the selection, so that path stays as it was. I also update the comment inside the setter so it describes exact matching.

One assumption needs checking: the display text has to equal Bezeichnung. This probably comes from ToString or DisplayMember, and I still need to look at that. If the display text adds anything to the name, exact matching would never hit.

A test should fill the combo box with entries like "KG 2018" listed before "KG", set the property to the "KG" file, and assert that it gets selected. A second test should check that an unknown name clears the selection.